When an avatar that is already in the inventory gets updated, whether from a server response or from being added again, it still shows up under its old category as well as the new one. Re-adding an existing avatar also always marks it as owned by the user, even when the caller says it is not. Each avatar should appear only under its current category, and ownership should follow the value passed in.

Both `UpdateExistingAvatar` and the method that applies a responded avatar look the avatar up with `GetAvatarById` and then call `UpdateCategory` with the new category. Nothing takes the avatar's id out of `_pirateAvatarsByCategoryDatabase` under the category it had before. So when the category changes, the old bucket keeps a stale entry. Since `avatar.Category` still holds the old value until `UpdateCategory` runs, I remove `avatar.Id` from `_pirateAvatarsByCategoryDatabase[ avatar.Category ]` just before that call. Removing first and letting the later code file it under the new category seems simpler than comparing old and new categories. I still need to check that the rest of each update path puts the avatar back into the bucket for its new category. Otherwise an avatar whose category does not change would vanish from its list. I also need to check that every category key always exists in the dictionary, or the indexer could throw.

There is a second bug in the path that finds the avatar already in `_pirateAvatarsDatabase`. It calls `UpdateExistingAvatar` with a hard-coded `true` for ownership, and it should pass `belongsToUser` instead. Tests should check three things: after a category change the avatar is listed only under the new category; an update that keeps the same category leaves exactly one entry; and re-adding with `belongsToUser` false leaves the avatar not owned.